BitSet's position-based methods disagree about which bit a position means. Setting bit 1 on 5 gives 7, but clearing bit 0 on 7 gives 3 rather than 6. Every method should count positions from the least significant bit, so that GetValue matches the usual binary meaning.

The current test, BitSetHoldsTheBitsOfAValueMostSignificantFirst, describes the behaviour as it stands. Starting from 5, SetBitAt(1) gives 7, which works whichever end position 1 counts from, since it is the middle of the three bits. But ClearBitAt(0) on 7 is expected to give 3, meaning position 0 there is the highest of the three bits. After that, SetBitAt(3) is expected to give 7 again. So the storage or indexing is probably kept most-significant-first while at least one path counts from the low end. I want BitSet's indexing to use one convention: position n is the 2^n bit. Then clearing bit 0 of 7 gives 6, and setting bit 3 of 6 gives 14.

Setting bit 3 on a value that is only three bits wide has to grow the set. I need to check that growing adds high bits without shifting the existing ones. GetBitAt must follow the same convention, so GetBitAt(0) on 2 is false. BitSet(0) should still report 0. I will rename the test to BitSetHoldsTheBitsOfAValueAtTheirPositions and pin down 5, 7, 6 and 14, the GetBitAt check, and the zero case. I also need to look for callers that rely on the old most-significant-first order.